The shared logging interface in Calvora.Common.Logging has an unclear name, `PrivaLor`, that says nothing about what it is and ignores the usual interface naming convention. It should get a clear, conventional logger interface name across the codebase, so that readers and extension authors can recognise it and use it consistently.

Today the abstract repository base in the Iclient extensions keeps a nullable `PrivaLor` in its protected `_logger` field and takes an optional `PrivaLor logger` in its constructor. `PrivaLor` is the logging interface itself, and `BasePriviZa` implements it. Neither name makes clear what it is. Renaming the interface to `ICalvoraLogger` and the base class to `BaseLogger` makes the intent obvious and follows the I-prefix convention. I'm renaming the type rather than adding an alias or a wrapper interface, because two names for one contract would only keep the confusion alive.

Since this is a type rename, every reference has to move at the same time or the build breaks. That covers the field and constructor here, `BaseIClientRepository`, the jobs, the download queue, the data providers and handlers, and every `IIclientExtension.StartAsync` implementation. In `StartAsync` I'm also renaming the `priviZa` parameter to `calvoraLogger`. Behaviour stays the same: the logger is still optional and nullable here. A successful full build is the main check. An existing repository test that passes a logger should still compile and run unchanged.